The wind and anti-gravity zones and the entrance trigger should react only to the ball. Any other collider passing through them, such as a peg, should not cancel or add to the ball's push or disturb a trip already under way.

I suspect the trigger handlers on the wind zone, the AntiGravity lift and the entrance act on whatever collider reaches OnTriggerEnter or OnTriggerExit. If so, a stray collider leaving the wind zone would switch the ball's wind off, and one entering the lift would stack a second lift. A second entry at the entrance could also restart or redirect the ball's trip. I still need to read those handlers to confirm how each one finds its target. The likely fix is to return early unless the collider belongs to the ball, and to check the ball component itself rather than a tag or layer, so that scene setup cannot break the check.

The tests should pin this down with a bare SphereCollider named "peg" that has no ball on it. In the force test, the peg leaves the wind and enters the lift while the ball is in both. The ball's vertical change must still be 3. In the entrance test, the peg enters right after the ball. The ball must still be hidden with no visible trail, and after 31 frames it must arrive at the back position as before. That shows the second entry neither resets nor retargets the trip.